Several local variables in the walk test scripts have names that do not say what they hold. In the settings walk, the index from re-finding a menu line by its prefix is called `kale`. These should get names that match their contents, with behaviour unchanged, so the checks read correctly.

In the settings walk, the menu list can change after it is first read. The code takes the part of `regelIndeling` before the first comma as `begin`. It then searches `nu` with `FindIndex` for an entry starting with `begin`. A negative result reports a failure and continues. Otherwise the entry at that index replaces `regelIndeling` before `AccessibleMenu.Choose`. The index is named `kale`, which says nothing about a search result. I am renaming it to `gevonden` so the negative check and the lookup read naturally.

This is a pure rename. The `StartsWith` match, the `< 0` test, the message and the `continue` all stay exactly as they are. The variable is local to this block, so only its three uses change. The same clean-up is being applied to similar locals in the other walk files. A test needs nothing new: the walk should produce the same results as before.